The upload test clicks submit on the strategy upload form and then polls the server for the new version. The success message box that the upload worker shows is never closed, so the test can hang or leave stray windows. It should wait for that confirmation and dismiss it.

Right now, after clicking btnSubmit, the test loops for up to 30 seconds, pumping messages with Application.DoEvents, until SystemStrategyGetLastVersionID matches the form's version. The upload worker probably reports success through a message box titled "提交成功" on its own thread. Nothing closes that box, so the worker stays blocked on it and the UI is left in an odd state. Polling the server also says nothing about whether the form itself finished its flow.

I'll change the loop so it waits for an open form with Text "提交成功" in Application.OpenForms, under the same 30-second deadline. Then I assert that the box was found and close it with box.Invoke, because it belongs to the worker's thread and closing it directly would be a cross-thread call. The version assertion after the using block stays as it is, so the test still checks the server state. The Cast and FirstOrDefault calls need System.Linq, which probably still needs a look in the file's usings.